Notification emails always go through the SMTP server carried in the email parameters, so there is no way to send them through a different mail server, such as a local relay for testing or one on another port. Operators need to redirect this mail at runtime without rebuilding.

Right now the mail-sending routine casts its argument to EmailPara and builds the SmtpClient from emailPara.smtp alone. That fixes the host to whatever the caller supplied and the port to the SmtpClient default. I want an override that lives outside the program, like the cloud URL page address, which is being made overridable through OFFLINE_PROGRAMMER_CLOUD_URL_PAGE. So I'll read OFFLINE_PROGRAMMER_SMTP as "host:port". Splitting on ':' and using it only when there are exactly two parts leaves the current behaviour in place when the variable is unset or empty. In that case the empty string splits into one element.

There are edge cases. A value with an extra colon, like an IPv6 literal, simply falls back to emailPara.smtp. A non-numeric port makes Convert.ToInt32 throw, and the existing outer catch probably swallows that silently, so the mail just doesn't go out. Credentials and the delivery method stay as they are. A test should pin three cases: unset means emailPara.smtp is used, a valid "host:port" sets Host and Port, and a malformed value falls back to emailPara.smtp.